The turnaround area check gives wrong figures in its description. The area comes through in square millimetres but is printed with the ㎡ unit, so values and the derived side length are off by a huge factor. The message should show the area and side in square metres.

Today the description builder takes turnaround.Area, takes its square root as the side of an equal-sided square, and formats both into a string like "12×12=144" followed by ㎡. The area value is in square millimetres, so a modest turnaround prints as millions of "square metres" and the side comes out in millimetres. The fix is to divide the area by 1,000,000 first and use that converted value for both the square root and the printed area. Doing the conversion once and reusing it keeps the side and the area consistent. The comparison through Area.Compare keeps using the raw value, so the pass/fail verdict does not move. Only the text changes.

Formatting stays at "0.##". Small turnarounds may therefore round to a low-precision figure, and zero gives 0×0=0. A test should feed a known area in mm², for example 144,000,000, and assert that the description reads 12×12=144㎡ with the same match flag as before.